The tordeNor settlement code is cluttered with casts that add nothing. It casts objects to types they already have, such as casting `zapis` to `ZapisKsiegowy` or the payment's document to `IDokument` just to read `Definicja.Symbol`. These casts make the logic hard to read and review. Clean them out so the code reads plainly, with behaviour exactly unchanged.

In this file, the PKE check casts `r.Zaplata.Dokument` to `IDokument` before reading `Definicja.Symbol`. The posting-decision walk casts `zapis` and `zapisKsiegowy` to `ZapisKsiegowy` before reading `TypDziennika`. Both variables are already declared as `ZapisKsiegowy`, so those casts change nothing. Dropping the `IDokument` cast relies on `Dokument` exposing `Definicja` directly, and the compiler will confirm that. The other files in this cleanup drop the same kind of casts, such as `(Row)Wplata` and the casts to the table and row types in `KsiegaModule`.

I am removing only the casts that restate the static type or reach a member that is already there. The narrowing casts stay, because they are real conversions: `(DokEwidencji)r.Zaplata.Dokument` and `(ZapisKsiegowy)zapisKsiegowy.ElementKsiegowalny` inside the loop. Removing them would break compilation or change behaviour. There is nothing new to test. The existing behaviour to keep is that only documents with symbol "PKE" are touched, and the loop still stops when `ElementKsiegowalny` is null or the type is no longer `DecyzjaKsiegowania`. A clean build plus the current tests should be enough.